Several helpers in the HoroFunctions code use local variable names that say nothing about what they hold, or hold a value only to return it on the next line. In Fract a variable named "converter" holds the integer part. In Expunger, "digits" holds the running value. The closing-tag position in the tag extractor has a garbled name, and DegFractToDec and DecFractToDeg each keep a throwaway "dou". I want these helpers easier to read and review, with no change at all to what any of them return.

Fract calls Fix on the value and subtracts the result, but stores it in "converter", which hides that it is the whole part. Expunger converts its argument to a double and then adds or subtracts expVal until the result lies in the range above zero up to expVal inclusive. Its variable is called "digits", though it holds a numeric value, not digits. In the tag extractor, "endpostEndTagStart" is the index where the closing tag starts, and that index feeds the Substring length. DegFractToDec and DecFractToDeg each compute one expression, put it in "dou", and return it.

I will rename these to whole, value and closeTagStart, and have the two conversion functions return their expressions directly. Every name is method-local, so no signatures change and no callers need touching. I keep each expression exactly as it is: the (int) casts, the division by 60 and multiplication by 100, the .6 factor, and the Expunger loop bounds (greater than expVal, and less than or equal to zero). The tag extractor still searches from index 0 with OrdinalIgnoreCase and still returns an empty string when the index is -1. Its comment about a closing tag that comes first is still accurate after the rename, so it stays as is. Any change to that search is separate work.

Nothing else needs to move. Because behaviour must not change, the useful tests are the existing outputs. For Fract, check positive and negative inputs. For Expunger, check inputs of exactly 0, exactly expVal, and values several multiples outside the range. Check the two degree conversions on a few fractional inputs, and check tag extraction with a normal tag pair and with a missing closing tag.